Mapping an income account head to a tariff particular needs a test through the account head form that works the way a user would use it. The current test only writes a tariff id straight into the database and checks that a second head is refused. What the test should confirm: a particular created under the other rate settings appears in the form's tariff list once mapping is chosen, and selecting it fills the head name. Saving the head should succeed, and mapping the same particular again should be refused. Billing vouchers probably depend on these mappings.

The current tariff test picks a random number as the tariff id. It creates a liability group head, writes the number into that head's TariffSettingsId with a direct UPDATE, and then posts the add form with that number in TariffNameComboBox. It then checks for the "यो आम्दानी शिर्षक पहिलेनै प्रयोग भईसकेको छ" refusal and that only one head carries the id. This proves the duplicate guard rejects a value, but it never shows that the tariff list offers real particulars, that picking one fills the name, or that a mapped head can be saved. A tariff id that does not exist anywhere, under a liability parent, is not a case a user can reach.

I want the test to start from a real particular. I'll create it through the other rate settings add form with a unique name and a rate of 500. Then I'll read its OtherTariffSettingId back from OtherTariffSettings. From that point the test only uses the UI, apart from the final count it reads from AccountHeads.

On the head form I'll post the select events in the order a user causes them. First comes MasterAccountHeadComboBox set to 3, the income master head. Next comes AccountMappingComboBox set to 1. At that point I assert that #TariffNameComboBox contains an option whose value is the new id and whose text is the particular's name. Last comes the TariffNameComboBox select, and after it AccountHeadNameTextField should hold the particular's name. I'll wrap this sequence in a local function, because the second attempt has to go through exactly the same postbacks. Reusing a page from the first save would test something else.

The first save goes under parent 3 with account type 1 and MonthlyPratibedanComboBox set to 0, and it must return "नयाँ लेखा शिर्षक बनाईएको छ". The second attempt uses the same values and must be refused. The final count filters on the tariff id, ParentAccountHeadId 3 and the name, and must be exactly one. I'll copy the values dictionary before adding the tariff key so the shared base values stay unchanged between the two runs.

This means the test now adds an income head. The class comment says the added heads are liabilities so that the dashboard's asset, income and expense figures checked elsewhere don't move. I'll update it to say the heads are liabilities or an income head with no entries. No ledger or voucher rows point at this head, so the income totals should stay the same. I'll still check that the dashboard income query doesn't count heads themselves.

The opening balance test currently creates its own parent through the Head helper. I'll have it add directly under the seeded liabilities root, id 2, which avoids creating an extra group head for every run. The earlier master select on "2" already matches that root. I need to check that the parent combo lists the root after that select. I also need to check whether Head is still used elsewhere in the class once both tests stop calling it.

Other tests probably now add mapped heads the same way, such as a billing voucher test that maps heads to particulars. So the form's behaviour matters beyond this class: the list filled from other rate settings, the name filled on select, and the one-head-per-tariff guard. The test should pin down all three, along with the exact confirmation and refusal messages.